The shared class library has been renamed from SurePassClassLib to SyleLioClassLib, and its utility types now carry the SyleLio prefix. This SMS OTP receiver page still references the old namespaces and SurePassIpAddressUtility, so it no longer builds. It needs to compile against the renamed library and behave as before.

This page imports six SurePassClassLib namespaces: the root, Configuration, Constants, Database, Extensions and Utility. WriteLogMessage builds an AuthServerApi and sets its IpAddressData from SurePassIpAddressUtility.GetIPAddress(this.Context). It then picks the ASAPI_PARTNER_USER_RECEIVE_OTP_SMS_SUCCESS or _FAILED system message, replacing %1 with the error text on failure. Now that the library is SyleLioClassLib, the usings and the utility class name are stale. That is the whole problem.

The fix is a plain rename: point each using at SyleLioClassLib and call SyleLioIpAddressUtility.GetIPAddress. Keeping the behaviour identical is the point, so the message keys, the %1 substitution and the audit codes stay as they are. A namespace alias or shim would leave the old name lingering. The other AuthServerAPIHTML pages follow the same pattern, so this file should match them. I still need to check the rest of the file for any other SurePass-prefixed type, such as SurePassConfiguration, which sibling pages use. A clean build is the main check. A test should confirm that the logged IP address and the message text are unchanged.